Clicks at the centre of the screen, such as on the house door right in front of the player, are swallowed by hover-information texts instead of reaching the world. These texts should stay out of the way of clicks so the player can interact with what is in front of them.

While building the inventory UI, I create `informationText2` as a TextMeshPro under "Information", and the "Crafting Information" lines the same way. TextMeshPro is the world-space text, not the GUI's TextMeshProUGUI, so the GUI's raycasts pass through it, yet I still turn off its `raycastTarget`. `offscreenPos` is never set, so it is probably zero. The game parks the crafting information, and the pet's hover texts, at that position while nothing is hovered, which likely leaves them at the canvas centre, over the player and the door. Setting it to (0, -2000) moves them below the screen. That fixes the cause rather than making every parked text ignore raycasts one by one.

Other UI near the centre has to move too: the dialog panel, and the Settings button, which goes to the top right. A test should click at 960 540 and check that the home is entered ("Discovered Your Home.") with no settings menu open.